The event handlers in BagManager have inconsistent, misleading names: clientService_PushInventoryInfoEvent and client_PushStateDataEvent. They use different prefixes, and one says "Info" when the event it handles is PushInventoryDataEvent. Give them one consistent naming style that matches the events they handle, so the class is easier to read and search alongside the rest of the client code.

BagManager subscribes two private handlers to ClientService.Instance: one on PushInventoryDataEvent and one on PushStateDataEvent. It unsubscribes them in reverse order when torn down. The handlers only deserialize the incoming NetBuffer into inventoryMsg and stateMsg. Their names look like designer-style leftovers. One uses a "clientService_" prefix and the other "client_". The inventory one says "Info" while the event says "Data", so a search for the event name does not find its handler. Elsewhere the codebase already uses an On-prefix convention, as with OnPlayerMsgPropertyChanged, so I'm naming each handler "On" plus the exact event name: OnPushInventoryDataEvent and OnPushStateDataEvent.

Behavior must not change. Every subscribe and unsubscribe site has to use the new names, or the class would not compile, since the old method names would no longer exist. Both methods are private, so nothing outside the class should reference them, though a quick project-wide search is worth doing anyway. There's nothing new to test. A useful check would be that after teardown, raising either event no longer calls Deserialize.